The Lectrosonics 25 kHz "Block 33" model starts at 844 MHz, which is below where the block actually begins. Its range overlaps the top of "Block 32" (which ends at 844.775 MHz), so Block 33 offers frequencies the hardware cannot tune, and the same frequencies show up under two blocks. Block 33 should start at 844.8 MHz and end where it does today, so its frequency list matches the real hardware.

The Lectrosonics 25 kHz block models are each built by a Create_Linear_Model call with a lower and upper limit and a 0.025 MHz step. Each block picks up where the previous one leaves off: Block 29 ends at 767.975 and Block 30 starts at 768, and Block 32 runs from 819.2 to 844.775. Block 33's lower limit of 844M breaks this pattern and reaches 0.8 MHz back into Block 32. It looks like a typo that dropped the ".8". The fix is to set LowerRangeLimit to 844.8M, one step above Block 32's top, so the two blocks share no frequency.

I keep UpperRangeLimit at 862.075M, the 0.025 step, the Make/Model/Range strings and the ModelID exactly as they are. Keeping the ModelID matters most, because anything that already refers to Block 33 by that GUID should still resolve to it. 844.8 sits on the same 25 kHz raster as 819.2, and 862.075 is still a whole number of steps above it. So the generated list stays aligned and has 692 channels instead of 724. A test should check that Block 33's first frequency is 844.8 and its last is 862.075, and that it shares no frequency with Block 32. Any saved plan that used a Block 33 frequency between 844 and 844.775 will probably no longer match a valid channel, and that may need a look.